When a weapon attack starts or ends, the blend that makes the weapon seem to leave its mounting slot and return to it currently moves the attack instance itself. The attacks read and move that same instance while the blend runs, so the blend and the attack fight over one transform and the attack works from a position the blend wrote. The blend should move only the visible weapon model, leaving the instance where the attack puts it. The model should still start and end on the mount, and at weight 0 it should sit on its normal place on the instance.

Today ItemTransformBlend takes the attack transform's world position and rotation at Rebuild as its own pose. ApplyWeight lerps and slerps between that pose and the mount's pose and writes the result back onto the same transform with SetPositionAndRotation. It remembers what it last applied. With UpdateTarget, on the next call, if the transform's position differs or the absolute rotation dot product falls below 0.99999, WasMovedElsewhere reports a change and the current pose becomes the new own pose.

The root problem is that the attack and the blend share one transform. Any attack logic that reads the instance's position mid-blend sees a pose pulled toward the mount instead of the one it set. Movement it applies on top of that pose gets folded into the blend's target as well. The UpdateTarget heuristic only guesses who moved the transform last. An attack step that happens to land on exactly the applied pose is missed, and the blend's own writes go round-trip through the tolerance check. Refining that detection would still leave the attack reading a corrupted pose. The clean way out is to give the blend a transform of its own. The instance's first child is the part that is seen, and the test helper that builds mounted weapons already gives them a child named "Model". So I blend that child and never write to the instance.

At Rebuild I store the instance's world pose and the model's local position and rotation as its rest pose. In ApplyWeight I rebuild the model's rest world pose from a parent pose and the stored local pose. With UpdateTarget the parent pose is the instance's live pose, so the rest follows the attack. Without it, the parent pose is the pose stored at Rebuild. I then blend from that rest pose toward the mount and set the model's world pose. This removes the applied-pose bookkeeping and WasMovedElsewhere altogether. For the local position I scale by the instance's lossyScale componentwise before rotating. That is exact for uniform or axis-aligned scale but only approximate under skewed non-uniform scale. Probably that is acceptable for weapon instances, but it is worth keeping in mind.

There are edge cases. An instance with no child has nothing separate to move, so I fall back to blending the instance itself from its pose at Rebuild. UpdateTarget then no longer has any effect for it, which the summary should say plainly. Model is looked up on every call, so a child added or removed between Rebuild and ApplyWeight would use a stale or default rest pose. I initialise the rotations to identity so that an unrebuilt blend does not produce a zero quaternion. Without UpdateTarget, weight 0 puts the model at the world pose derived from the instance's pose at Rebuild. If the attack has moved the instance since then, the model's local pose is left offset from its rest. Without a slot, MountTransform is null and the model sits on its rest pose at any weight.

Callers that set up the blend with a transform and slot should be unaffected in signature. The class summary and the MountTransform remark need rewording from "transform" and "own pose" to "model" and "rest pose". Test helpers such as Mounted, Curves and Total need to become reachable from a new boss test suite, so those become internal.

A test should pin down several things. During a blend, the instance's world pose is exactly what the attack set. At weight 1 the model matches the mount's pose. At weight 0 with UpdateTarget, the model is back at its original local pose even after the instance has moved. A childless instance should still be blended itself.